Every small modal dialog in the management UI builds its own OK/Cancel buttons and repeats the same form setup: title, client size, fixed border, no minimize or maximize box, hidden from the taskbar, centered on the parent, and accept/cancel wiring. The copies drift and are tedious to maintain. Each dialog should keep its current title, size and button behavior while the shared setup lives in one place.

Today the OpenJob constructor creates u_ok ("Open", DialogResult.OK) and u_cancel ("Cancel", DialogResult.Cancel) with hard-coded locations. It sets Text to "Open Job", ClientSize to 324×284, FixedDialog, no min/max box, ShowInTaskbar false and CenterParent, and assigns AcceptButton and CancelButton before adding both buttons to Controls. The Excel/Access connection, database description, find record, substring, voice code and SQL Server dialogs repeat this almost line for line. Only the title, size, primary button caption and primary DialogResult differ. The Find and SubString dialogs pass None because their click handlers decide the result themselves.

I'll move all of this into a shared LayOutDialog(title, clientSize, okText, okResult) helper, probably on a common base form. It positions, adds and wires both buttons and returns the OK button, so callers can still hook Click. The u_cancel field goes away, and the AddRange calls drop the buttons, since adding them twice would be wrong. Nothing in this form seems to use u_cancel elsewhere, but that needs a check. Button positions are probably computed from the client size now. A test should pin down that OK and Cancel still act as accept and cancel, that the buttons keep their names, and that the title and client size match the old values.